Renaming a document can lose its content. The original file is deleted before the new one is saved, and a failure is reported to the callback but then followed by an Ok. Archiving a file whose name occurs elsewhere in the path also picks the wrong name. A rename should never lose data, should report exactly one result, and should give archive copies sensible numbered names.

In the rename path, the try block first calls Delete(originalFile.Content) and then Save(refDocumentRef, content). If the save throws, the original is already gone. The catch calls callback.Error(ex) and then falls through, so the steps after it still run. Its own comment admits the callback can fire a second time with Ok. I'll swap the order: save first, then delete the original only if it is a different file. That check compares FullName with OrdinalIgnoreCase, so a case-only rename on a case-insensitive file system doesn't delete the file it just saved. Returning right after callback.Error stops the rename and gives a single outcome.

The archive loop builds its next candidate with string.Replace of NameWithoutExtension inside the whole destination path. That also changes folder names that contain the same text. It also stacks suffixes, so Home_1 turns into Home_2_1. I'll build each candidate from archivesFolderPath plus the base name, "_" + index and the extension instead. Tests should cover: a failing save leaves the original in place and gives only Error, a case-only rename keeps the file, and repeated archiving gives Home_1.xml, Home_2.xml.